Calling DeleteChild(null) on these AUTOSAR element implementations is supposed to clear the whole element, but today only the short-name fragments get cleared. LongName, Desc, AdminData, Introduction, Annotations and the class-specific collections such as PskIdentityToKeySlotMappings and TlsJobMappings are left in place. Callers that rely on a null delete to tear down an element end up with stale children. I want a null argument to remove every child. Deleting one specific, non-null child should keep working as it does now: it removes only that child and touches nothing else.

Right now DeleteChild runs its child checks as an if / else-if chain. Every condition starts with `objectToBeDeleted == null`, so a null argument satisfies the first branch. That branch forwards null to ShortNameFragments, and the else-if chain then skips every later branch. The old comment even says this: null reaches only ShortNameFragments. For a non-null argument the chain works fine. The first branch that matches by membership or by identity handles the object, and no other branch runs.

The simplest option would be a separate null path that clears each child explicitly. The code suggests a smaller change, though, because each condition already accepts null. So I turn every else-if into an independent if and put `if (objectToBeDeleted != null) return;` at the end of each branch body except the last. A null argument then runs through every branch. A non-null argument still stops at its first match, which keeps the current single-match behaviour. Some sibling classes already have the early `return;` form, and they get the same conditional return. Then every implementation behaves the same way and carries the same comment. Other generated DeleteChild implementations probably need the same treatment, so I'll check the rest of the project for both patterns.

Edge cases. A non-null object that matches nothing falls through every if and reaches whatever comes after the chain in this file, just as it does today; I leave that untouched. When the argument is null, each collection receives DeleteChild(null), so clearing now also reaches Annotations, PskIdentityToKeySlotMappings and TlsJobMappings. That depends on each collection treating null as "delete everything", which I should confirm. Setting the scalar properties to null is harmless even when they are already null.

A test should build an element with every child populated, call DeleteChild(null), and assert that every scalar child is null and every collection is empty. A second test should delete one specific Annotation, or one LongName, and assert that every other child is still present. That pins down that the early return still fires for non-null arguments.